The class that supplies the value passed into this callback has an unreadable name, which makes the call site hard to follow and maintain. It should go by the readable name ItemRegistry so that anyone working on this code can tell where the value comes from.

Right now the callback 蜩芗矛笧谭歠爔贞 gets its first argument from 朶棰韗慙茢狓儗涴.続婜貃寿技荲讲浯(). It passes that value on to 槱巨嫈鲗恻矢邟鴡, together with a flag that is true when result differs from 铩搫鋛屖鱷满瑘麃, an empty string and true, and then returns true. The owning class's name says nothing about what it does. Because it appears to hold items, I'm renaming it to ItemRegistry. The static method keeps its current name, and the call's arguments and behaviour stay exactly as they are.

This is a rename rather than a wrapper or alias. That way only one name exists for the class, and no code keeps calling the old one. The class declaration lives in another file and has to change there. Every other reference across the project also needs updating, including any serialized references in scenes or prefabs, which still need a look. A test only needs to confirm that the project compiles and that the callback still forwards the same value and flag as before.